In the test-built menu scene, owning a bonus pack does not unlock that pack's levels on the level selection screen. The level selection view is created before its level buttons exist, so it has nothing to unlock when it starts. Menu store tests need to buy a pack and then see its levels open, including after a restart. The menu should be assembled so that an owned pack's levels show as unlocked.

In LevelSelectionView, GVLevelSelection is added to the "Views/LevelSelection" object at the start. Only after that does the method wire the buttons and the larva counter, and then build the scroll area with its worlds, the bonus levels and the levels themselves. GVLevelsBonus's VStart collects the levels of each pack, and GVLevelSelection's VStart unlocks them when the pack is owned. Because the selection is added first, its VStart probably runs before the bonus components exist or before they have collected their levels. An owned pack then stays locked. I am inferring this from the order of creation, and I still need to check how the view's VStart is triggered.

I could leave things in place and call an unlock later, but that would test a path the real scene never runs. It is simpler to add the view last. I take the object with Child(menu, "Views/LevelSelection"), create the GVLarvaCounter on a local variable, and after the scroll is built I call AddView<GVLevelSelection> and assign its _larvaCounter. The buttons are bound with Buttons(go, go, ...) and their target is the game object, not the component, so they should still find the ACT_ methods once the view is attached. That is worth confirming. A comment will record why the order matters. A test should buy a pack, open level selection, and check that levels such as "World 1/Levels bonus/Level 1 - 3" are unlocked, and that they stay unlocked after a restart.